The resale sharing dialog has fallen out of step with the shared resale model. It still refers to the audience choices as Certified and Custom, while the model and the other resale windows now call them "all brokerages" and "selected brokerages". As a result the client project no longer agrees on one set of names. The dialog should use the current audience values for three things: showing an offer's audience, preselecting the dropdown, and sending the chosen audience when saving. It should still list partner names only for selected-brokerage sharing. Sharing must keep sending the audience the user actually picked.

Today the sharing window builds its audience dropdown from two enum members, ResaleAudience.Certified and ResaleAudience.Custom, translated through T. It preselects index 1 when the loaded offer is Custom and 0 otherwise. It shows the partner names label and the partner checkboxes only for Custom. It ticks every partner box when the audience is Certified. On save it casts audience.SelectedIndex straight to ResaleAudience. A comment asks future readers to keep the dropdown order in step with the enum declaration.

The shared model now names the two audiences AllBrokerages and SelectedBrokerages. ResaleOffersWindow is moving from AllPartnerBrokerages to AllBrokerages at the same time, so the old names are going away everywhere. This window has to follow. Anywhere it mentions Certified I use AllBrokerages, and anywhere it mentions Custom I use SelectedBrokerages. That covers the partners label condition, the dropdown items, the initial selection and the checkbox IsChecked expression.

I don't want to keep the cast in Save. The cast only works while the enum's declaration order happens to match the dropdown order. The rename is exactly the kind of edit that can reorder or renumber members without anyone noticing here. Instead I map the index explicitly: index 1 becomes SelectedBrokerages and anything else becomes AllBrokerages. That mirrors the preselection logic, which already treats everything except the second entry as the broad audience. So reading and writing now use the same rule. I also rewrite the comment above the items, so it says Save maps the index back rather than warning about declaration order.

The explicit mapping also decides what happens at the edges. If the dropdown somehow has no selection (SelectedIndex of -1), the old cast would produce an undefined enum value. Now it falls back to AllBrokerages. The visibility handler still shows partners only when the index is 1, so the visible panel and the saved value agree. The rest of Save is unchanged. It still takes unit, price and currency from the local source when present, and id and revision from the loaded offer. According to the summary comment, the broad audience still sends an empty id list. The partner checkboxes still carry Guid.Empty ids because the entries are names only. That is worth keeping in mind, but it is not part of this rename.

Other pieces need to line up. The window reads current.Partners, and the offer record should expose the partner names alongside the Brokerages ids, so I'll confirm that is present. The shared-resales list window probably needs its page property reference updated to match the paging record. The translation lookup now receives "AllBrokerages" and "SelectedBrokerages" as keys instead of "Certified" and "Custom". The string tables still need a look, so the dropdown and the audience label don't show raw keys. The documentation comment on Save should describe the rule with the new names: selected brokerages needs at least one ticked partner, and all brokerages always sends an empty id list.

A test should pin down three things. First, saving with the second entry selected sends SelectedBrokerages and saving with the first sends AllBrokerages, whatever numeric values the enum members carry. Second, an offer loaded with SelectedBrokerages preselects index 1, shows the partners label and makes the partner panel visible, while an AllBrokerages offer preselects index 0 and hides the panel. Third, with AllBrokerages every partner checkbox starts ticked.